The routine that writes a project file's access-CPU settings no longer matches the current enum definitions. Its comparisons and switch cases for the access CPU type, PC series, own unit, other unit and different-network unit still use member names that the enums probably no longer have, so the file is likely not to build or to encode settings wrongly. The writer should map each current member to the same numeric code in the file as before, so saved project files stay compatible with older files and with the reader.

The writer turns the access-CPU settings into Int16 and int codes. It sets s_AccessCpuType to 1, or 2 when the type is AccessCpuType.TargetSelect. It then switches on PcSeriesType (A, F, AnS, Max mapped to 1 through 4), OwnUnitType (QCPU, LCPU, FXCPU, ACPU, QnACPU, Others, CNCInternal mapped to 1 through 7), OtherUnitType (the second case, CCLink, mapped to 2), and DifferentNetworkUnitType (None, QCPU, LCPU, FXCPU, ACPU mapped to 1 through 5, and CNCInternal to 7). Those names look like CPU families, not the unit and series kinds the rest of the code now uses, so these cases probably no longer line up with the enums.

The cause is that the enum definitions have been redefined while this writer kept the old names. Other code that handles the same data is moving to the new members: the detail exporter now keys on OwnUnitType.InternalEthernet for the "HSDL" output and on OtherUnitType.InternalEthernet or Ethernet for "ETHERCPU" or "ETHERMOD". The detail exporter checks AccessCpuType.Other, and the compare code uses OwnUnitType.Melsecnet. So the writer should follow the new members: AccessCpuType.Other gives 2. PcSeriesType ACpu, None, QCpuA and QCpuQ give 1 to 4. OwnUnitType Melsecnet, CclinkIe, Serial, Cclink, CclinkField, Ethernet and InternalEthernet give 1 to 7. OtherUnitType.InternalEthernet gives 2. DifferentNetworkUnitType Ethernet, Melsecnet, CclinkIe, Serial, Cclink give 1 to 5, and CclinkField gives 7.

I could rewrite this by casting the enum to an integer, but that would tie the file format to declaration order. The explicit switches pin each meaning to a fixed code, so I keep their structure and change only the case labels. The numeric values stay exactly as they are, including the gap where nothing in DifferentNetworkUnitType maps to 6, because existing files and the reader rely on those numbers. Deciding which new member belongs to which old code is the important part. It should match what the reader decodes and what the other files assume, so I need to check the read side before I settle the order.

Edge cases: each switch starts its variable at 0 and has no default. Any member without a case, such as an OwnUnitType or DifferentNetworkUnitType value I leave out, is written as 0. I need to confirm that 0 is what the reader expects for such values rather than adding guesses. The OtherUnitType case that yields 1 is not one I am changing, but I should check that its label is still a current member. The s_AccessCpuType default of 1 covers every type other than Other.

Other places need the same alignment. The project-file reader is the most important, along with any UI or converters that still use the old member names. A test should build access-CPU data for every member of each enum, write it, and check the exact codes in the output. The same test should read the file back and confirm the values match, with extra checks for the 0 fallback and for DifferentNetworkUnitType.CclinkField being written as 7.